The method that opens the SQLite database in MyDataAccess is called OpenDB1. The name says nothing useful, and the `1` suffix suggests a leftover variant. Both of its branches also copy the path into a pointless local. It should have a clear, descriptive name and no redundant locals, and its behaviour should stay exactly the same.

Today OpenDB1 creates a SQLiteDB when db is null and then opens dataPath. If db already exists, it just opens dataPath again. In both branches it clears log, copies dataPath into a local named path, opens that, and catches any exception into log without rethrowing. The local adds nothing. The name OpenDB1 hides what the method does and hints at a second version that does not exist. I'm renaming it to OpenConnection, which matches what it actually does, and passing dataPath straight to db.Open. I'll also update the constructor call.

I'm deliberately not merging the two near-identical branches or changing the error handling. The aim is a rename with identical behaviour, so the null check, the log reset and the swallowed exception all stay as they are. OpenDB1 is public, so other scripts that call it probably need the new name too. I'll search the project for every reference. A test should confirm that the constructor still opens the given path and that a failing open still ends up in log and does not throw.